Deleting an extended slice from a wrapped .NET list removes the wrong items when the step is positive, because it does not account for later items shifting down. A negative slice end also resolves one past where Python puts it. Both should follow Python slice semantics.

MpRemoveItems calls RemoveAt(i) and then advances i by step. After RemoveAt, every later element shifts down by one. So with a positive step, the item originally at start+step now sits at start+step-1, and the loop drifts further off with each removal. With a negative step, the next target lies before i and does not move, so step stays correct. I advance by step-1 when step is positive and by step otherwise. With step 1 that becomes 0, which repeatedly removes at start. That gives the contiguous removal I want. I also reword the summary so it says the positions are the ones the items held before removal.

Separately, the end normalization adds Count+1 to a negative end, so -1 maps to Count and includes the last item. Python maps -1 to Count-1, so I add Count instead and fix the comment to match. The clamp when end exceeds Count stays as it is. Tests should check deletion with steps 1, 2 and a negative step against Python's del results. They should also check that a slice ending at -1 excludes the last element.